When a field's fill is tested, nearly everything comes back as a plain Hit. A fill just above the minimum-less-margin cut-off is called a Hit rather than Questionable, and only an exact match on the lower bound is treated as Questionable. Readings from the lower bound up to the minimum fill should be reported as Questionable. Only fills at or above the minimum should be reported as Hit, so marginal marks can be seen and reviewed.

Today the fill check compares FillPercentage against HitFillMinimumPercentage minus HitFillQuestionablePercentage twice. The first test uses less-than, which gives a Miss. The second uses greater-than against that same lower bound, which gives a Hit. With a minimum of 50 and a margin of 10, anything above 40 is a Hit, and only a value of exactly 40 reaches the Questionable branch. The questionable band is effectively a single point. The code comment even describes this as intended, yet it defeats the purpose of the setting.

I'll leave the Miss test as it is and change the Hit test to FillPercentage >= HitFillMinimumPercentage. That way 40 up to just below 50 falls through to Questionable, which still counts as a hit. The comment needs rewriting to match. The same logic exists in DefineZones_Form, so I'm fixing both copies in the same way. A test should pin down the cases at 39.9, 40, 45, 50 and above for 50/10.